Nothing pins down how the total full score of a Word mark file is worked out, including points whose rule group offers alternatives joined by "Or". The correct total should be locked in so a later edit cannot silently get graded totals wrong.

The existing test in this class works with files under `_dir` and calls helpers on `_jsb`, and so far it checks an image size. `ParseMarkFileFullScore(path, "Word")` is never exercised. The Or case is the risky one. If the alternatives are summed, a file with a plain rule group worth 2 and an Or group with children worth 1.5 and 2.5 totals 6. If only the group's own `FullScore` attribute is read, the Or group, which has none, probably counts as 0 and the total is 2. The right answer is the largest alternative, so 2 + 2.5 = 4.5. I still need to read the parser to confirm it does this. If it doesn't, the assertion will fail and show it.

I'm adding this to the existing test instead of a new fact, reusing `_dir`. I write a small inline XML file with a `QuestItem` and a `Group` for a.docx holding two `ParaFind` points, one plain and one Or, and assert 4.5. The values are picked so that summing, reading the group attribute only, and taking the max each give a different total. No production code needs to change for this.